In the NorviRa e-invoice adapter, operations that fetch a fresh token in the normal token mode still fail with the "token" error message, even when the token request succeeds. The token that is fetched is never kept, so the check that follows sees nothing and throws. Every operation in normal mode should use the token it has just obtained, so that invoice calls work without a token being supplied from outside.

Five operations in this adapter start the same way. When V_GetToken equals v_GetTokenVat.nomal, they call this.GetToken() and throw away whatever it returns. Right after that, they check this.TokenResult.IsNull() and throw MESSToken when it is null. So the check probably reads a backing field, fTokenResult, that GetToken never fills in. It likely returns the token rather than storing it. I still need to confirm that GetToken has no side effect on the field and that TokenResult reads fTokenResult. If both hold, the normal path always ends in the token exception. The mode where the token is supplied from outside may work only because something else sets the field.

The smallest fix is to assign the return value to fTokenResult at each of the five call sites. One option is to have GetToken set the field itself. I'm not doing that because GetToken may be called from other places that expect it to have no side effects. The explicit assignment also keeps the flow readable at each call site. One of the five calls is written as this.V_GetToken, and it gets the same treatment. If GetToken returns null on failure, the existing null check still throws MESSToken, which is the right result. A test should run each operation in normal mode with a GetToken that returns a token. It should check that no MESSToken exception is raised and that the token reaches the request. A second test should check that a null result still produces the token error.